If the FL900 logger is unplugged while one of the calibration calculators is taking a sample, the sample never finishes. The background worker keeps waiting for the connection to become free, so the calculator never learns that the read failed and the window cannot react. This affects the FloDar, US9000, FloTote and AV9000 calculators. Each of them should give up the wait once the logger is disconnected and report the failure through its normal completion path, so the dialog can close instead of hanging. An automated check should cover every calculator.

Each calculator's DoTakeSample work method runs on a background worker. Before it reads from the logger, it waits in a loop that sleeps 20 ms at a time until FL900Connection reports a state it treats as free. The states differ by dialog. The FloDar and FloTote level dialogs wait for Closed or ReadsSuspended. The US9000, AV9000 and one FloTote dialog wait for Connected or Failed. The other FloDar dialogs wait for Idle or Configuration, and one of those waits three times in a row. None of the loops has a timeout. When the logger is unplugged the state probably settles on Disconnected, which none of these conditions accept, so the worker spins forever. The read that would fail is never reached, and the completion never runs.

My fix is to treat Disconnected as one more reason to leave each wait. After that the read goes ahead against a dead connection and should throw. The existing catch probably places that exception in the DoWorkEventArgs result, and the completion already deals with an exception there. I still need to confirm in each dialog that the read really throws an FL900Exception when disconnected and that the catch stores it in Result rather than swallowing it. I also need to check the path where CalcDialogViewModelBase closes the window, so the error ends up where the UI expects it.

I considered two other approaches. One is a timeout on the loops. That would put an arbitrary number on waits that can legitimately be long while the connection is busy, and the failure would still arrive late. The other is making the loops watch for cancellation. That only helps if something cancels, and nothing cancels on an unplug today. Letting the read fail on its own reuses the error handling that is already there, and it keeps the change to one extra condition per loop. I will also reword the comments about "no timeout" so they say the loop now ends when the connection is lost.

For edge cases: the FloDar dialog with three waits needs the condition in every one, because a disconnect can happen between reads. If Disconnected shows up only briefly during a reconnect, a loop may leave early and its read fail. That is acceptable because the failure is reported rather than hidden. Dialogs that wait for Connected versus Idle still exit on their usual states exactly as before. Only the Disconnected case changes.

For the test, I want one fact covering every calculator: with the logger disconnected, the background sample finishes within a bounded time and leaves an FL900Exception as its result. The test covers eight calculators: the four FloDar ones, the US9000 level calculator, the two FloTote ones and the AV9000 site multiplier, each with its own sensor port. FL900Connection and SensorPortMgr are not public, so the test sets and reads them by reflection. It finds the DoWork method by a name containing DoTakeSample and a signature of (object, DoWorkEventArgs), searching the type and its nonpublic nested types, because some workers may live in a nested class. It passes the connection and port byte as the worker's argument list, the same way the calculator starts the worker.

The test calls Disconnect on the fixture instrument before invoking any worker, and it races each invocation against a 30-second delay so a regression fails the test instead of hanging the whole run. Reconnecting the fixture in a finally block keeps later tests working whatever happens.